The view model around the communicator misbehaves in a few ways. When a read or write ends as canceled, the view stays busy: the busy flag is never cleared, so the read and write buttons stay disabled and the progress bar is never reset. When the connection drops, the cyclic read timer keeps running against a disconnected communicator and the view never leaves its busy state. The column chart built from register values should place its bars at consecutive positions even when some values are missing. Every path should use the current selected communicator consistently.

Today the completion callbacks for BeginRead and BeginWrite return early unless the feedback state is CompletedWithSuccess or CompleteWithError. Only those two states reach the dispatcher block that resets ReadWriteProgress and releases the busy flag. A request that ends as Canceled falls into the early return, so isReadOrWriteNow stays true. The CanExecute of the read and write commands checks for !isReadOrWriteNow, so those commands stay disabled until the view is rebuilt. The progress bar also keeps whatever percentage it last showed.

I want to turn that test around. Listing each final state invites the same bug the next time a state is added. The real rule is that only InProcess is intermediate, so the callback returns early on InProcess alone and treats everything else as the end of the operation. Before I rely on that, I need to confirm in the enum that InProcess, success, error and canceled are the only members. If another intermediate state exists, it would end the operation too soon. I will update the comment above the check in the BeginRead callback to say that every final state, Canceled included, releases the flag.

The second issue is in Communicator_ConnectionChanged. On disconnect it restores the connect and disconnect visibilities and re-enables the settings, but it leaves the cyclic read alone, as its summary says. The timer keeps firing reads on a dead connection, and the busy flag may stay set. StopCyclicReadCommand already stops the timer and clears the flag. Calling it from the disconnect branch keeps the two paths identical, so I will not duplicate that logic there. There are some edge cases to check. The handler is also called directly with a null sender when a connect attempt fails, so Stop will run then, even though no cyclic read was started; I need to check that Stop is harmless in that case. StopCyclicReadCommand is created in the constructor, which is probably before the event can fire, but I should verify the order. The event may be raised on the communicator's thread, so I should look at whether Stop touches anything bound to the UI and needs the dispatcher.

For consistency, the connect callback, DisconnectCommand and the CanExecute checks of the read and write commands all read the backing field selectedCommunicator directly. Everywhere else the code goes through SelectedCommunicator, and the connect command's CanExecute already does. I will switch those uses to the property so every path goes through the same accessor. If the property setter or getter does extra work, the field and the property could otherwise drift apart. The connect callback runs later, so it will see whatever is selected when the callback fires, which I think is the intended behaviour.

In the chart builder, registers with a null Value are skipped, and the comment there says the position is not the row index. Each ColumnItem is currently created from the value alone, so its category placement depends on the series' default. I will pass listBarItemBases.Count as the category index. That gives bars packed positions 0, 1, 2 and so on, with no gaps where values were skipped. It also ties placement to the list order on purpose rather than to an implicit default.

Tests should cover the following. A Canceled feedback from either BeginRead or BeginWrite resets ReadWriteProgress to 0 and makes the read and write commands executable again. An InProcess feedback only updates the progress. A disconnect while a cyclic read is running stops the timer and clears the busy flag. A register list containing null values produces column items with consecutive category indices.